When startup fails, because the data cache or the building kiosks don't load, the app still shows the call page after queuing its shutdown. Showing the call page also freezes the UI thread for two seconds. Startup failures should not reach the call page, and the call page should stay responsive while it waits before the window hides.

Right now, when DataFactory.InitializeInstanceAsync or GetBuildingKiosksAsync throws, the catch block queues a shutdown through RunOnUIThread. Control then falls through to ShowCallPage anyway, because the shutdown hasn't happened yet. The fix is to return from the catch after queuing the shutdown, so the call page only appears on success. ShowCallPage itself sets MainPage and then calls Thread.Sleep(2000), which blocks whichever thread calls it. That is probably the UI thread, so the page can't render during those two seconds. I'll make it async void and await Task.Delay(2000) before sending the "HideWindow" message. Async void is acceptable because callers don't need to await it, but exceptions thrown after the await won't reach them.

The door-open countdown in the view model has a related problem. It runs DoDoorOpenUIAsync through Task.Run, so bound properties change off the UI thread. I'll queue it with App.RunOnUIThread instead. Tests should check that a failing kiosk load never sets MainPage to CallPage, and that HideWindow is sent about two seconds after the call page is shown, without blocking the UI thread.